The dealer test on map 1 fires trigger 2 by calling the script player directly, so it never checks that a leader walking into the dealer starts the choice prompt. The test should drive the leader into the trigger the way a player would, so a broken trigger path fails the test.

Today the test builds a `FieldMain` from a throwaway `FieldContext`, steps one frame, loads map 1 and calls `field.mapScriptPlayer.TriggerInEvent(2)` itself. After five frames it expects `SelectChoiceMode`. That proves the dealer script runs, but it skips character movement and trigger detection entirely. I want a leader character on the field that runs into the dealer. So I keep the context in a local, add a `Character` with `IsLeader` set through `context.characterManager` before loading the map, then call `SetNextPosition(-5, 0, 0)` and `SetNextMotion(Run)`.

How many frames the run takes depends on distance and speed, so a fixed count would be fragile. I step up to 60 frames and stop early once the state becomes `SelectChoiceMode`. The existing assertion then pins that the trigger actually fired within that bound. The rest of the test, clicking "遊ぶ" and what follows, stays as it is. I still need to confirm that (-5, 0, 0) lies inside trigger 2's area on map 1.